When a sub-weapon is in max-level trial mode, the Saturn chainsaw sub-weapon, like the other sub-weapons, computes its strength as if level 40 were the cap. That number is hardcoded. If the real maximum strength level for a sub-weapon is different, the trial shows the wrong power. The trial should use the actual configured maximum strength level for this weapon (weapon 8), so it truly shows the max. While here, a misleadingly named timing variable should be renamed.

Today both strength functions in SubWeaponBullet8 check `GameInit.Instance._副武器满级试用` and whether the trial weapon type is `SubWeaponType.土星_电锯`. If so, they set level to 40 and recompute `qiangdu = 1 + (level - 1) * 0.05f`. The literal 40 duplicates a game-design limit that probably lives in the update/config data, so the trial can drift from the real cap. I'll ask `GameUpdateCenter.GetMaxFuWuQi副武器强度最大级别` for the max level, passing 8 as this weapon's index. The other sub-weapon scripts are getting the same treatment with their own indices (1, 3, 4, 5, 6, 7). That keeps the trial logic uniform and avoids a per-file constant. Both functions have the identical block, so both need the change, or the chainsaw's behaviours will disagree.

Separately, in the tween setup the variable `scaleTime` actually drives a looping 360° rotation, not a scale. Renaming it to `spinTime` makes the intent readable. Its value of 1 second stays as it is.

I still need to confirm that index 8 is the right key for this weapon in the lookup, and that the lookup returns a sensible level before config loads. A test should pin down that, in trial mode for the chainsaw, the computed strength equals `1 + (max - 1) * 0.05` for whatever max the lookup returns. Outside trial mode, the result should still follow the player's own level.